Keyboard camera panning is far too slow. Right now the pan speed is just the player's camera movement setting in units per second, with nothing applied on top of it. I want a base pan speed that designers can tune per camera in the inspector, with the player's setting scaling it, so panning feels right without making players max out their slider.

Right now, WASD and arrow-key panning builds a `move` vector and adds `move * Userdata.current.camMovementSpeed * Time.deltaTime` to `target`. The player's setting alone is the world-space speed. Whatever its default value is, it probably gives crawling movement at any realistic camera scale. I could bump the default in Userdata, but that would change the meaning of players' saved values and tie a design decision to a user preference. I'd rather add a serialized public float `panSpeed` (10 units per second), documented as multiplied by the player's setting. Then `camMovementSpeed` works as a relative multiplier, and designers tune the base in the inspector.

Zoom through `camZoomSpeed` and the `smoothing` lerp stay as they are. Only the pan term changes. Any existing CameraController in scenes will pick up the default of 10 unless it has been overridden. I should check the settings UI, because its slider range and label may need to describe the setting as a multiplier. A test should confirm that holding a key for one second moves `target` by `panSpeed` times the setting.